Two custom behaviours should be dropped. The board-selecting component writes and reads its own "Board" entry when the Grasshopper document is saved and loaded. Double-clicking the Code Generator opens the code editor. Both should go back to default Grasshopper behaviour, with the editor opened only from the component's context menu. This keeps the components simpler and predictable.

Right now the board component overrides Write to store m_board under the key "Board" and overrides Read to restore it with reader.GetString("Board"). Both then call the base implementation. Read has no fallback, so a document saved without that key probably gives a null or an error when it loads. CodeGenEditor overrides RespondToMouseDoubleClick to call Menu_LaunchEditor on the owning CodeGen and returns Handled. That swallows Grasshopper's normal double-click response.

I will remove both Write and Read overrides rather than guard the read. The base serialization then handles everything. I will also remove the double-click override and keep CodeGenEditor as a plain GH_ComponentAttributes subclass, with its summary updated to match. The menu item that calls Menu_LaunchEditor stays as the way to open the editor.

I still need to check where m_board gets its default. After a reload it no longer comes from the file, so the board menu's checkmark and the solution must cope with that starting value. I also need to check whether other files depend on the "Board" key.

A test should confirm three things: a saved and reopened document loads without error, the board menu still works, and double-clicking the Code Generator no longer opens the editor while the menu item still does.